Popping back past modal views leaves the navigation stack wrong. Pop on a modal should return to the view beneath it. PopToViewController should close any modals above the target and remove them from the stack. When only modals sit above the target, nothing should break, because the target is still on screen.

Today Pop removes the active view and asks GetPreviousView for the view to return to. That lookup probably walks past views that should not be kept in history. A modal never hides the view under it, so that view is the right place to return to and must stay. I will take the last entry in viewControllerStack when activeView.isModal, and keep GetPreviousView for non-modal pops.

PopToViewController has several faults. It collects only non-modal views for removal, so modals stay in the stack. Its index starts at Count - 1 even though activeView already is the top, so the top is visited twice. When only modals sit above the target, lowestView stays null but still goes to InvokePopOnViewController. I will start the index at Count - 2 and collect every view above the target. Modals above the first non-modal view are still visible, so I hide each of them with InvokePopOnViewController and TriggerOnModalWillHide. The pop of lowestView and the push of the target happen only when a non-modal view existed. The tests should cover these cases, using m_views[3] as the modal (presumably it is one): a lone modal over Settings, another view then a modal over Settings, popping back to Settings, and a plain Pop off a modal. Each should leave "Settings top Settings".